In the special fish classes, local variables carry unclear or misspelled names such as `text`, `S`, `asoe`, `helpJ` and `distancee`. These make the sound, steering, hunting and grouping code harder to read. The locals should get descriptive names, and behaviour should stay exactly the same.

This is a rename-only cleanup across the special fish classes. In this file, the sound block stores the chosen clip name from `RandomSound` in a local called `text`, which tells the reader nothing. A sibling class already calls the same value `clip`, so I use that name here too for consistency. The other classes follow the same pattern: `S` holds a hit normal, so it becomes `normal`; `asoe` is the returned sound effect, so it becomes `sound`; `distancee` is a typo, so it becomes `distance`; `helpJ` is the other `Jellyfish`, so it becomes `jellyfish`.

Nothing else changes. The random ranges, pitch, `maxDistance` formula, raycast arguments and group cap of 50 stay as they are. Every use of a renamed local has to be updated in the same scope, and each new name must not shadow a field or parameter. `normal` and `sound` probably don't, but they are worth checking. A clean compile, plus one check that sound playback and grouping still work, should be enough.